Ordering of FbCall values is incomplete today. The comparers start from input expressions and never look at the instance name, the FB type, or the input bindings. Two calls that differ only in those fields compare as equal, so sorted collections, sets and maps can merge or misorder distinct calls. I want the ordering to take instance name and FB type into account first, using plain ordinal string comparison, and then input bindings, before the existing fields. That way every distinct call gets a stable, deterministic position.

Both CompareFbCalls and CompareFbCallsWith begin with inputExpressions, then go through output bindings, port specs, skipped ports and comment, and the first non-zero result wins. The instanceName, fbType and inputBindings fields never take part in the comparison. Two calls to different instances, or to different FB types, can therefore come out as 0 if everything else matches. Any sorted structure keyed on FbCall would treat them as the same entry.

I'll put instanceName first and fbType second, both through string.CompareOrdinal, so the result doesn't depend on culture and null strings still order without throwing. inputBindings comes third, before inputExpressions, because it is the more basic description of what the call receives. Its CompareTo takes an IComparer. The plain overload passes LanguagePrimitives.GenericComparer, which matches how that method already handles expressions. The comp-taking overload passes comp through, so both entry points order the same way. I keep the existing tail unchanged and update the doc comment to give the new field order.

If anything overrides equality or hashing for FbCall, it should probably be checked to confirm it already includes these fields, or it will disagree with the new ordering. Tests should cover four things. Calls that differ only by instance name order ordinally, including by case. A difference in fbType decides the order when the names match. A difference in bindings decides it ahead of a difference in expressions. Both overloads should give the same sign for the same pair.